On every page, tapping the header icons (logo, home, back, news, FAQ, settings) several times in quick succession can still start more than one navigation, or leave the header briefly unguarded while a navigation is running. Taps that arrive while a header navigation is in progress should be ignored completely on all pages, so each burst of taps produces exactly one navigation.

Each header handler is an async void method. It opens a try block and checks `isMenuTapped` inside it before navigating, and the flag is shared by all header icons on the page. The catch or finally section, which probably resets the flag, still needs a look. If it clears the flag unconditionally, a tap that arrives during an awaited navigation enters the try, skips the guarded body, and then reopens the gate while the first navigation is still pending. A third tap could then navigate again. I'd rather not rework each try/finally, so I'll return before the try whenever `isMenuTapped` is already set. A rejected tap then never runs the cleanup. The inner check becomes redundant but harmless, and I'll leave it.

The same pattern repeats across many pages. Each handler on each page needs the same early return. One page has no home handler, and one page writes the check as `true != isMenuTapped`. A test should fire rapid repeated taps, and taps on mixed icons, and confirm that only one navigation happens and that the header works again once it completes.